The ACSX80 parameter adapter still classifies P_Param items with the old drive parameter type names, ValuePointer and List. The pointer-creation code and the type checks elsewhere now expect the new names. The adapter should use them so that pointer parameters and list-flagged parameters are typed and edited correctly.

For a P_Param item, the getter first maps DisplayFormat through ACSX80DisplayFormat.GetType. It keeps that type when the result is a bit pointer, a value pointer, Bin16 or Binary. Otherwise it checks the 4 flag (mask 4U) of the StatusWord and returns List when that flag is set. The view model's NewParameterPointer now keys off ParameterIndex, ParameterIndexAndDataType, ParameterPointer and BitPointer. A sibling adapter also moves from String to StringASCII. That makes this adapter's ValuePointer and List checks out of line with what the rest of the code uses. A parameter-pointer item would probably fall through to the list-flag test and lose its pointer type.

I'll keep the control flow as it is and only swap ValuePointer for ParameterPointer and List for TextList. Something I still need to look at is whether ACSX80DisplayFormat.GetType itself yields ParameterPointer, and whether the index pointer types should also be exempt from the list flag. A test should pin down two things. A ParameterPointer-format item with flag 4 set stays ParameterPointer. A plain item with flag 4 set becomes TextList, and with the flag clear it keeps its format type.